The economy tests and the combat/item task tests each keep their own private copy of the same test-host helper. It sets up a game on the main frame whose host user holds only chosen managers. The two copies have already drifted apart: the root and frame start in a different order, and one exposes the user while the other does not. I want one shared helper that every test class uses, so that fixing it once fixes it for all of them.

The host helper in EconomyTests builds a UEGame under UEMainFrame, puts the frame's previous game back on Dispose, and fills an uninitialized UEHostUser. It finds each manager's slot by matching the property type, then assigns that user to Game.GameRun.HostUser. It starts BelraVexRoot before calling UEMainFrame.CreateInstance. The Host class in CombatItemTaskTests does the same work but creates the frame first and also exposes the user. Keeping duplicates like this is how they diverge.

I'm moving it into one internal sealed class in its own file. I'm following the combat version's ordering, frame instance first and root second, because that matches what UEMainFrame.Awake sets up. I'm also adding a public User field so tests can reach the managers they passed in. EconomyTests then only needs its nested class deleted. Its usages keep the same name and the Game field, so they should compile unchanged. The combat tests have to switch from Host, host.user and host.game to HostScope, User and Game. The type-matched slot lookup and the Assert.NotNull on the slot stay exactly as they are. The existing cooldown and economy facts are what should confirm that the shared helper behaves the same. The reflection, RuntimeHelpers and System imports in EconomyTests may now be unused and need a look.